Objects in the PAWN tile collision check fail to collide with solid tiles when approached from certain directions. The vertical overlap test against each tile is wrong, so objects can pass through walls or floors they should be stopped by. Collision should register whenever an object's box overlaps a solid tile.

The loop over tileObj checks for overlap between the moving object's box and each tile whose state is below 5. The horizontal test is a normal interval overlap. The vertical upper-bound test, though, compares y against tileObj[i].y plus height minus height. That reduces to y < tileObj[i].y. Together with y + height > tileObj[i].y, it only matches objects whose top edge is above the tile's top edge. An object overlapping the lower part of a tile from below or inside never registers. That explains the pass-through. The fix is to drop the stray subtraction so the bound is the tile's bottom, tileObj[i].y + tileObj[i].height. That matches the symmetric form of the x test.

The snapping branch for dir == 1 and positive movementX is untouched. I still need to check the other direction branches, and whatever callers might have compensated for the old behaviour. A test should put an object overlapping a tile's lower half and expect a hit. It should also put an object just touching the tile's bottom edge and expect no hit, because the comparison stays strict.